Alarm notices come from the alarm-checking thread, and the main form's handler acts on them directly on that thread. Those notices change windows and tables owned by the UI thread, which can throw or corrupt UI state. UI-affecting notices should be handled on the UI thread, and e-mail alarms should not be held up.

Parentnotify_alarmCheck runs on whichever thread raises the event, and for alarm notices that is the alarm thread. The notice text has the form "command;data;data". The handler overwrites e.Text with just the command and then compares it against the command names. Most of those branches probably touch controls and data tables that the UI thread owns, so running them off that thread is the likely cause of the failures. I'll check at the top whether InvokeRequired is true. If it is, I re-post the same handler through BeginInvoke with the original sender and e, then exit. BeginInvoke is better than Invoke here because it doesn't block the alarm thread on the UI, and that thread may be checking other alarms.

The exception is text starting with "EMail Alarm". Sending mail needs no UI, so I'll leave it on the calling thread, and the UI thread won't stall on network work. That check has to read e.Text before it is overwritten with the command part. e.Text could be Nothing, and then StartsWith would throw; that would still be caught by the outer Catch and logged. Tests should confirm that a non-mail notice raised from a background thread runs on the UI thread, and that an EMail Alarm stays on the caller.